The adventure tests hard-code game values: a loop that fills 13 time capsule slots, and an expected menu index of 2 for the main menu. Both should use the save manager's named values, so the tests stay readable and stay correct if those values change.

In AdventureTests, WalkingReachesJoinedLocationsOnly sets every time capsule flag with a loop bounded by the literal 13. The logout test checks that FPSaveManager.menuToLoad equals the bare number 2. Nothing says that 13 means the full capsule count or that 2 means the main menu. If either value drifts, the loop could leave slots unset, or the assertion could go stale without any clear sign. The same kind of literals are being swapped across the test scenes: the pause prefab builder's capsule counts and the badge index in FileTests. So I want this file to follow the same pattern.

I'll loop to FPSaveManager.MAX_TIME_CAPSULES and compare against FPSaveManager.MENU_MAIN. I should confirm that both exist on FPSaveManager with the values 13 and 2, so the behaviour stays the same. Neither test needs new assertions. They should still pass exactly as before. The only difference is that the expected values now follow the game's own definitions.